The test project keeps re-declaring the same small helpers in one test class after another. Each window test has its own copy of the code that builds a form with the English culture, shows it and pumps messages. Several classes also carry an identical copy of the code that reads a zone's three values out of a project as text. When one of these needs to change, every copy has to be found and edited the same way. I want one shared place for this setup and for reading zones. Test behaviour and assertions should stay exactly as they are.

Right now the interpolation test class has a private static Open(DataSet) that news up frmInterpolate with CultureInfo.CreateSpecificCulture("en-us") and the project, calls Show, runs Application.DoEvents, and returns the form. It also has a private static Zone(DataSet, int) that takes the row at that index from the "ZoneIntensity" table, skips the first item, takes three, and turns each into a string. The transfer tests have the same pair, with frmTransfer in place of frmInterpolate. The business-object tests have another identical Zone. The shared Ui helper class already has MainWindow, which repeats the same construct, show and DoEvents steps for frmMainPage. That is three copies of what is really one thing.

The cause is simple: each class grew its own helpers before a common home existed for them. Ui is already the place every test class uses, through Ui.Run, Ui.Get, Ui.Click and Ui.Text. So it is the obvious home for this setup as well.

I am going with a generic Ui.Shown<T>(T form) where T : Form, which shows the form, pumps messages and returns it typed. I also need a public static readonly Ui.English culture for "en-us", and a public Ui.Zone. I thought about a per-form Open in Ui, or an Open that takes a factory delegate. But every form takes a different constructor, so the caller should build the form itself, and Shown should only do the part that really is shared. Keeping the concrete type on the way back matters, because the tests pass the result to Ui.Get and to Transfer(frmTransfer, ...). MainWindow can just return Shown(new frmMainPage()), which removes the third copy. The doc comment on English should say that it is the culture the main window hands to the windows it opens, until Help switches it, so readers know why it is English.

Ui needs a using for System.Data for Zone's DataSet parameter. Once the interpolation test file no longer calls CultureInfo directly, its System.Globalization using goes away, and the same holds in the transfer tests. I need to keep System.Linq in the interpolation file, because that file still uses it elsewhere. That is probably true of the others too, so I should check that nothing is left unused or missing.

On edge cases, reusing one static CultureInfo instance across tests could in principle matter if a form changed it. CreateSpecificCulture returns a fresh, non-read-only culture, so I should check that none of the forms changes the culture object they are handed. Zone keeps its exact behaviour, including ToString on DBNull giving "", which the business-object tests depend on. Every call site has to change from Zone to Ui.Zone and from Open(...) to Ui.Shown(new frmX(Ui.English, ...)).

No new tests are needed, because this is a pure refactor. The existing assertions already fix the behaviour that must not move. The interpolation windows must fill zones 9 to 15 and 19 to 24 with the same decimal and hex values. The transfer round trip for units 0012AB34 and 0056CD78 must still pass. The conversion and InterpoCalc checks must still pass. If all of these pass unchanged, the shared helpers behave the same as the old copies.